TELBEZO rule clauses still type their field selector and operator with the old TelbezoOam enums. Elsewhere, TELBEZO types are moving to the VelvaLin.Telbezo definitions. Rule clauses should use the same classifier field and operator types, so callers building or reading rules work with a single set of definitions.

TelbezoRuleClause is a PackedClass that holds three fields: a field selector, a MacAddress match value, and an operator. The selector and the operator are typed as TelbezoOam.TelbezoFieldSelect and TelbezoOam.TelbezoRuleOperator, and the constructor takes the same types. Other message classes, such as InfoTlvTelbezo's chipset, serial number and capability TLVs, are switching to the VelvaLin.Telbezo Tk* types. This class would be left as the one place that still depends on TelbezoOam, so I'm retyping it to TkTelbezoOnuClassifField and TkTelbezoOnuClassifOperator.

The match value keeps its UInt64-to-MacAddress conversion and does not change. Field order matters for packing, so I leave it as it is. The new enums probably need the same underlying width and numeric values as the old ones, or the packed bytes will shift. I still need to check that. Every caller that passes the old enum values to this constructor has to change too. A test should pack a clause and confirm its bytes match what the old types produced.